Two monitoring UI tests each carry their own copy of a timer that clicks OK on the monitoring start dialog and the stop question. The copies have drifted: only one checks visibility and falls back to Cancel when OK stays disabled for 20 seconds. Both tests should answer these dialogs the same way, with one shared and robust behaviour, so they cannot hang or diverge again.

In this test, a Timer ticks every 100 ms and scans Application.OpenForms for visible StartMonitorFrm or MessageBoxWithCheckbox forms. It clicks the enabled AcceptButton via BeginInvoke, or the CancelButton once Now passes a deadline 20 seconds ahead. The other test has a weaker copy with no visibility check and no Cancel fallback, so a dialog whose OK never enables would stall it. The need is one place for this logic. MainWindow already hosts helpers like DriveMapEditor that return a started Timer, so I'm adding AnswerMonitorDialogs there with the same shape and taking the visibility and Cancel version as the canonical one.

Here the inline block becomes a single call kept in the same Answer variable, so the later code that uses Answer probably keeps working, though I still need to check it. The MonitoringLibrary.XViews import only served StartMonitorFrm, so it goes in both tests. The deadline now starts when the helper is called, so each caller has to create the timer just before opening the dialogs. A test should still pin down that monitoring starts and stops without blocking.